In the workflow verifier, each request-type branch stores its lookup result in a local named `usr`. The name suggests a user, but the value is the request record found through the module's `WgAnulowanieWFWorkflow` index for the given workflow. That misleads anyone reading or extending the validation. The local in every branch should get a name that says it holds a request, so the intent is plain. Behaviour must not change: each branch still returns true exactly when a matching record exists.

Today the generic check tests `typeof(T)` against each request type: WyjsciePrywatne, OdpracowanieWyjsciaPrywatnego, RejestracjaNadgodzin, OdbiorNadgodzin, DzienWolnySwSobota and RejestracjaNieobecnosci. Each branch looks up the matching table's `WgAnulowanieWFWorkflow[workflow]`, takes `FirstOrDefault()`, and returns whether the result is non-null. Any other type falls through to `return true`. Every branch calls the local `usr`, probably because it was copied from a user lookup, yet what comes back is a request row. I want to rename it `wniosek` in all six branches so the name matches the data.

This is only a rename. I am not pulling the branches into a shared helper or a type-to-table map, even though the repetition invites it. That would be a structural change that needs its own review, and it would hide the per-type table choice that the existing comment calls out. The DzienWolnySwSobota branch searches `module.OdbNadgodzin`, not a table of its own. The comment above it notes this, and the rename leaves it untouched. Whether that lookup is right is a separate question that probably deserves its own look. It should not be folded silently into a naming cleanup.

Each branch declares its own local inside its own `if` block, so reusing one name everywhere causes no conflicts. Nothing outside the method sees the variable, so no other code has to change. Tests should pin down that behaviour is the same as before. For each listed type, the check returns true when the indexed lookup finds a record and false when it does not. An unlisted type still returns true.